When the form loads, a background worker detects the BIOS vendor and the built-in disks. It then sets radio buttons, their enabled state and other fields straight from that worker thread. WinForms controls may only be touched from the thread that owns them, so this risks cross-thread exceptions and flaky behaviour. Every such control update during startup should happen on the UI thread, and a test should guard this.

Right now the startup worker that Main_Load kicks off writes controls directly. It sets rbtnAmi, rbtnInsyde or rbtnOtherBios.Checked during BIOS detection, sets rbtneMMC, rbtnSSD and rbtnDisk.Enabled during disk enumeration, and calls InitGuiValueFromIni, which probably fills tbCSize and friends. It also sets progressBar.Value and shows the "only for PE" MessageBox. ShowLogInfo already marshals through a RunOnUi helper. I want to route these touches the same way rather than redesign the worker to return results and have the UI apply them. The worker interleaves detection with index and count bookkeeping, and a reshape would be much larger. I'll add a generic Func<T> overload of RunOnUi that checks rbLog.InvokeRequired, so value-returning calls like MessageBox.Show work. I'll also use a SetProgress helper for the progress bar. The other assignments still need a look.

For the test, asserting "no exception" isn't enough, because off-thread writes often don't throw. Instead, inside Host.Ui I'll capture the UI thread's ManagedThreadId and hook CheckedChanged on rbtnAmi, EnabledChanged on rbtnSSD and TextChanged on tbCSize. Each handler records the control's name if it fires on any other thread. After the run reaches ghost mode, the recorded list must be empty. The handlers have to be attached on the UI thread, before Main_Load starts the worker.